The upload checks for item attachments, video files and courseware reject a file only if its extension appears on a fixed list of forbidden types. Anything not on that list gets through, so an attachment named note.xml is accepted even though it is not a document, image, archive or media file. The pages should only accept the file kinds they are meant for: the usual office, PDF, text, archive, image and audio/video formats for attachments and courseware, and common audio/video formats for the video field. Anything else should show the existing "file not allowed" alert and store nothing.

Each of the three upload branches here (the attachment from name0, the video from name2, the courseware from name1) does the same thing. It takes System.IO.Path.GetExtension, lowercases it, and searches for it in a long dot-separated string of forbidden extensions such as .asp, .aspx, .config, .html and .svg. If IndexOf finds it, the page writes the localized "附件文件非法,无法上传" / "视频文件非法,无法上传" / "课件文件非法,无法上传" alert. Any extension that is missing from the string is accepted.

The real problem is that the check is a denylist. It is only as good as the list, and types like .xml are not on it. I could add more extensions to the list, and the code invites that. But it leaves every page exposed to whatever extension nobody thought of. Each field has a clear purpose, so it is simpler to say what is accepted. I keep the same string-plus-IndexOf form and the same alert paths, and only invert the meaning. Each strEx becomes the list of accepted extensions, and the branch fires when IndexOf returns -1 (written as <= -1).

The lists differ by field. Attachments and courseware get documents (.doc/.docx, .xls/.xlsx, .ppt/.pptx/.pps, .pdf, .txt, .rtf, .wps), archives (.zip, .rar, .7z), images (.jpg/.jpeg, .gif, .png, .bmp) and a few media types (.wmv, .wma, .mp3, .mp4, .avi, .rm, .flv). The video field gets a media-oriented list: .wmv, .rm, .mp3, .wav, .mid/.midi, .ra, .avi, .mpg/.mpeg, .asf/.asx, .wma, .mov, .swf, .flv, plus .pps and .ppt. Users may already upload those there, so I keep them. Only the lists and the comparison change. The rest of each branch, including the myUserStyle.Value switch between the converted and plain alert text, stays as it is.

Because the check is still a substring search on a concatenated string, a short extension that happens to sit inside a longer allowed one would also match. That is inherited from the current form and probably deserves a separate look. For this change I care that every ordinary extension a user submits is compared against the exact allowed set. The news-attachment upload in the OnLineInter area uses the same denylist pattern, so it needs the same inversion with the document/image/archive/media list. Otherwise it keeps accepting .xml.

Tests should pin down both directions. On the item editor, evil.aspx must still be rejected, and note.xml must now produce "附件文件非法,无法上传", with no iteminfo row created. On the news page, fujian.xml must be rejected with the same message. A plain fujian.txt must still succeed with "提交新闻公告信息成功" and keep the pending-review flag, so the allowlist doesn't block the normal path.